In the Talvatec export forms, the three Excel export routines finish their work, signal "FINISHED" and hide the splash, and then run two follow-up steps: checking the selected project, and, for single (non-multi) runs, showing the exported file. If either step throws, the exception escapes the background routine and the failure never reaches the UI as a readable error. The export file already exists at that point. Failures in these follow-up steps should be reported through the usual error callback, prefixed like other export errors, and the user should not be left without an explanation.

Each of the three export methods follows the same shape. After the workbook is written, the background routine fires "FINISHED" and "HIDESPLASH" through CallBack, calls VerifySelectProject with the project code, and then, outside that block and only when isMulti is false, calls ShowFileExport(FinalFileName). Both calls run bare. Any exception they raise (a project lookup that fails, a file that cannot be opened or shown) propagates out of the routine. The splash is already hidden and "FINISHED" has already been sent, so the UI believes everything succeeded, and the exception goes wherever the background machinery puts unhandled errors. Probably it is swallowed or crashes the worker. Either way the user gets no coherent message.

My plan is to wrap each of the two calls in its own try/catch in all three methods. Each catch fires a CLS_BackgroundResponseInfo with StepCustom "ERROR" and StrValue built as "ExportToExcel: " plus the exception message. Separate blocks matter. If VerifySelectProject fails, ShowFileExport should still run, because the file was produced and the user still wants to see it. One wrapper around both calls would skip the second call after the first failed. I could also move both calls inside whatever outer error handling the methods already have, but that would probably report the whole export as failed when only a post-step failed. Because the catches sit after the "FINISHED" event, the export keeps counting as done and the later problem is reported on top of that.

For edge cases, the isMulti guard stays inside the try, so multi-call runs still never show the file and never hit that catch. The "ERROR" step will now arrive after "FINISHED" and "HIDESPLASH". Whoever handles CallBack events should still be checked to confirm it shows an error in that order and does not, for example, reopen the splash. The "ExportToExcel" prefix should match what those handlers already expect from other error paths in these methods, and I should confirm that.

A test should force VerifySelectProject to throw and check three things: exactly one "ERROR" event carries the prefixed message, ShowFileExport is still called in single mode, and nothing escapes the method. A second case makes ShowFileExport throw and checks that the same error event is sent. A third case runs with isMulti true and confirms ShowFileExport is never called. All three methods need the same coverage, since each has its own copy of the code.